XmlFlattener's signatures are out of step with the collection types used elsewhere. InitializeWriter accepts a ResultList of paths, and the two flat-read methods return a SqlParserCache map. The flattener should accept and return the same list and map types its collaborators use. It should also be extensible from a separate source file, so the connector builds and stays consistent.

XmlFlattener derives from XmlReaderBase and WriterBase. Its InitializeWriter takes a ResultList<string> of paths and sets up a DirectoryWrapper-based TextParser. ReadFlatNodes and ReadFlatPairs are declared to return SqlParserCache<string, string>, but both only throw a FilterException pointing the caller to XmlStreamFlatten. The collection types in these signatures probably no longer match what callers and the base types expect, now that other code moves to ItemList and CountingMap. So I'm changing the parameter to ItemList<string> and both return types to CountingMap<string, string>. Because the read methods only throw, their behaviour and the FilterException message stay exactly the same; only the declared types move. I'm also marking the class partial, as is being done for XmlJsonWriter, so more members can live in another file.

An alternative would be adapter overloads keeping the old types. That would leave two parallel APIs, though, and these methods are virtual, so overrides would drift. Overrides in subclasses and every caller of InitializeWriter still need a look to pass an ItemList. Tests should check that the class compiles against the new types and that both read methods still throw FilterException.